The example host for the installer's custom action does not fully mimic a real install. A real installer writes its own registry entries before custom actions run, so the HKLM key named by the REGISTRY_KEY parameter already exists. The host never creates that key, so testing with it differs from a real installation. The host should reproduce that state before Install runs.

Right now the "install" path builds the saved state and calls ia.Install directly. It then runs Commit, or Rollback if Install throws. Nothing prepares the registry. The custom action reads /NAME=value pairs from Context.Parameters, REGISTRY_KEY among them. Under a real installer, the subkey it names already sits under HKLM, because the installer writes its own registry entries. The host therefore runs the action against a registry the action never sees in real use. I am not sure how the action copes when the key is missing, so that needs a look.

The simplest fix is to let the host create the subkey itself, right before Install. I will use Registry.LocalMachine.CreateSubKey and close the returned key at once. CreateSubKey opens the key if it already exists, so a second install is fine. When REGISTRY_KEY is absent or empty, I skip the step so callers without it behave as before. Writing to HKLM probably needs elevation, so the host has to run as administrator. The header comment should mention the new step.

A test should check three things: the key exists before Install runs, an existing key causes no error, and omitting the parameter leaves the registry untouched.